The constructors of the delete confirmation pages take parameters with vague names, `anyName` and `urgent`. They give no hint that the caller should pass the driver's (or passenger's) name and the offer's time. Callers can easily mix them up, so the parameters should say plainly what they carry.

The `DeleteConfirmationPage` constructor takes a `DeletionType`, a string called `anyName`, a `DateTime` called `urgent` and an `offerid`. It passes them straight on to `DeleteConfirmationViewModel` together with `ErrorReturned`, the page's `Navigation` and `Validate`. The names don't say what the values mean. `anyName` is the driver's name on this page, and `urgent` is actually the time of the offer, not any kind of priority flag. I'm renaming them to `driverName` and `offerTime`.

This is a pure rename. The types, the parameter order and the forwarding to the view model stay the same, so positional callers keep compiling. Any caller that uses named arguments would break and still needs a look. `DeletePassengerConfirmationPage` has the same vague parameters, so it gets the same treatment, using `passengerName` instead of `driverName`. It's probably worth checking whether the view model constructors use the same unclear names. Behaviour doesn't change, so there's nothing new for a test to pin down beyond the existing build.